Action resolvers compare `actionData.VariableCount` and `VariableCountData.VariableCountType` against an enum whose name is inconsistent across the codebase. The serialized `ActionData.VariableCount` property is being typed as `VariableCountType`. Every action that reads it has to compare against the same enum so the project compiles and the fallback logic behaves as before.

This mana action works out its amount from the first source that is set. If `VariableCountData` exists and its type isn't NA, it uses that. Otherwise, if the older `VariableCount` field isn't NA, it uses that. If neither applies, it uses the fixed Count. Both checks currently compare against `VariableCount.NA`. Once `ActionData.VariableCount` is typed as `VariableCountType`, that comparison no longer matches the property's type. It probably won't compile.

The fix is a rename only: both sentinels become `VariableCountType.NA`. The precedence order and the arguments passed to `VariableCountUtilities.Count` stay untouched. Some other actions compare against None or Default rather than NA, so I keep each file's own sentinel and just requalify it. I still need to check that `VariableCountType` defines NA and that its values match the old enum's for the Thrift `ReadI32` cast.

A test should confirm each fallback branch still picks the same source as before.